Nothing currently checks that, in the full (non-trial) game, a player who has picked up every nut in the shipped maps can actually open the last level from level select. That final unlock is the payoff for collecting everything, and a quiet break in the nut count or the unlock rule would go unnoticed. I want a level-select test for this case, so a regression fails the build.

The nearby level-select tests already drive the menu with GameDriver.SetPad and m_Driver.Press. The one just before this spot checks that pressing A opens map last - 1 through World.RequestOpenMap. None of them seeds a profile with collected nuts. I don't want to hardcode nut names, because they would drift whenever a map is edited. So for levels 2 to last - 1, I load each map with Level.CreateLevel and take every PickableItemActor. I name each one map + "." + actor.Name, which is the form the game uses to store a picked nut, and hand the list to GameData.StoreItemList. That needs the VallaDor.Objects namespace for PickableItemActor.

With the profile stored, I run outside trial mode, call Choose(0), and step right through the levels with the D-pad. On each intermediate level the m_CurrentLevelNuts caption should read "4 / 4". That also pins down that every one of those maps places exactly four nuts, which I think is intended. On the last level the caption should read NutsToUnlock over NutsToUnlock. I then press A and check that World.CurrentMap is the last map. Unlike the previous test, which checks RequestOpenMap, this checks CurrentMap. That probably relies on Press ticking enough for the map to load, so I still need to look at how Press behaves before I rely on it.